The keyboard interop layer is hard to read and easy to misuse. The four texts returned for a key are named FirstText through FourthText, which gives no hint of which is the shifted, plain, AltGr or Caps Lock variant. The method that returns the input language's short name is called MystrToVirtualKey. Callers also pass bare numbers like 144, 16, 20 and 165 when asking whether a lock key is active. I want these names to say what they mean, with no change in behaviour.

Today GetVirtualKeyInfo fills a StringSet with the Shift text in FirstText, the plain text in SecondText, the Ctrl+Alt text in ThirdText and the Caps Lock text in FourthText. The key classes then have to remember that mapping when they copy FirstText into UpperCase, SecondText into LowerCase, and so on. The NumPad key uses FirstText as its NumCase fallback, which really means the shifted text. The language-label key calls MystrToVirtualKey even though that method returns a language name like "EN". Send checks IsLocked(144), and the static ShiftLocked, AltGrLocked and CapsLocked properties pass 16, 165 and 20.

I'll rename the StringSet fields to match the properties they feed: UpperCase, LowerCase, AlterCase and CapitalCase. I'll rename MystrToVirtualKey to GetLanguageName. Win32Call already has named constants, but they are private, so rather than add new ones I'll make VK_SHIFT, VK_CAPITAL, VK_NUMLOCK and VK_RMENU internal and refer to them. Their values stay exactly the same, so every lock check still tests the same key. I'll also reword the comment in Send to say "Num Lock" instead of quoting IsLocked(144). The unused System.Dynamic import in the StringSet file can go too.

Every reader of StringSet and every caller of the old method name has to move in step. A project-wide search for the old field names and the old method name is needed to catch any other callers. Nothing here changes behaviour. A test should check that each key still shows the same upper, lower, AltGr and Caps texts for one fixed layout. It should also check that with Num Lock on, the NumPad key still sends the swapped id, for example End (35) becoming 97.